The XML doc comments on the DTO classes in ObiadekKlasyDto show garbled Polish characters ("obs³ugi", "porz¹dkowa", "sk³adníka") in IntelliSense and generated docs. The comments should read as proper Polish with the correct diacritics, so the documentation is usable and searchable.

In DefSkladnikiDto the summaries for the class, Lp, Nazwa, Jm and NazwaSkr have mangled letters. "ł" shows as "³" and "ą" as "¹". This is the classic sign of Windows-1250 text being read as Windows-1252/Latin-1. The same pattern runs through the other DTOs in ObiadekKlasyDto.Klient and ObiadekKlasyDto.Administrator: "ę" as "ê", "ś" as "œ", "ż" as "¿", "ń" as "ñ". So I'm re-encoding the source files as UTF-8 and restoring the intended characters. I won't patch individual words, because the cause is the file encoding, not the wording.

Only comments are affected. Identifiers and string literals like the empty defaults stay as they are, so behaviour doesn't change. One case needs care: "składníka" has an "í" that was already a valid character, so I leave it alone instead of guessing at a correction. Other files in the project probably share the encoding and still need a look. A grep for "³", "¹", "œ", "ê", "¿", "ñ" and "æ" shows whether anything garbled is left.